Opening a project by a path relative to the working directory, as the README shows, does not find the start page. It only works with an absolute path. Relative paths should work the same way, so a user following the README gets the start page shown at the project's resolution.

The start-page lookup in GroundModul splits Fullpath_To_Check on "\" and "/". It then rebuilds the folder from every segment except the last and searches there for the .tvl. A relative argument like "folder\demo.tvl" leaves only a relative folder. That probably does not resolve to where the project lives, and the program may then ask the user something. Resolving the argument with Path.GetFullPath before splitting is the smallest fix. Every later step then works on an absolute path, and nothing else in the search has to change.

The test for the startup page should change the working directory to the parent of the project folder. It should start with the relative path folder\demo.tvl and restore the directory straight after starting. It also queues two answers through Antworten, "Yes" and the project path. If the search went wrong, a prompt would consume an answer, so asserting that both queued answers are still there (Rest.Count = 2) pins down that no dialog appeared. The existing checks on DefInstance, panel visibility and the 640×480 size stay.